Every test fixture that seeds the database has its own copy of the same helper. Each one finds the checkout root, runs start.sh --load on an SQL file and checks that it exited cleanly. The copies have already drifted. The data-pump fixture climbs a fixed two folders up and hard-codes its SQL folder. Another walks up with no null check. I want one shared way to locate the checkout and load a seed file next to the calling test, so the suites behave alike and stop breaking when files move.

Right now CloudDb has a private Load that builds its path from Root(), and Root() is CallerFilePath plus "../..". It then appends tests/datapump/{file}, so it assumes exactly where this file sits. The Solrito, Kehrtermine, Jalvoro and Ink fixtures each walk upward from their own source folder until they find start.sh. They then load the SQL from that same folder. EibTransferTests does the same walk through a Root property with no null guard. The data-pump test also uses CloudDb.Root() to copy 030_WNDataPump/PChim.db, and EibPortal uses EibTransferTests.Root to find the stubs folder. Each copy also pulls in System.Runtime.CompilerServices only for this, and most pull in System.Diagnostics only for it as well.

I'll put a single static class in the test project. It holds a Root field, computed once by walking up from its own source file to the folder holding start.sh. It also holds a LoadSql(file) method. LoadSql takes the caller's file path through CallerFilePath and loads the SQL from the caller's folder. That keeps the per-test-folder layout the other fixtures already rely on.

LoadSql has to be called directly from the fixture. If anything wraps it, the wrapper's path is what gets captured. For CloudDb this changes the rule from Root/tests/datapump/{file} to "the folder of this source file". That is only the same folder if the test file really lives in tests/datapump, which is probably true but worth confirming. Root can come back null if no start.sh is found. The Eib version would have failed earlier on that, so a missing start.sh now shows up later and less clearly. The PChim.db copy and the stubs lookup both switch to the shared Root. Each fixture then drops its unused using directives.

There is no new behaviour to test. What matters is that every fixture still seeds and cleans its data, and that the data-pump suite still finds both its SQL files and PChim.db.